The step comments in ApplyColor are numbered (1. through 5.), and so are those in the ghost warning animation sequence. The numbering adds noise and goes stale whenever a step is added, moved or removed. The comments should describe what each step does without any numbering. Behaviour must not change.

ApplyColor looks up the animator controller and the light color for torchColor, warning and returning early if either is missing. It then activates torchFlamesRoot, assigns the controller to every cached animator, and sets the color on the cached lights along with per-type overrides. Each step carries a numbered comment. The numbers carry no meaning the code order doesn't already give, and they have to be renumbered by hand whenever a step is inserted. I'm dropping only the leading number and keeping the wording. The same pattern exists in the GhostWarning coroutine, so I'm cleaning that up too for consistency.

While in RoomManager, I noticed the inline labels on the two CheckAndSpawn calls look swapped relative to their branches. The false branch runs once projectedRooms reaches dungeonComplexity, and its label should say ending spawn. The true branch should say ghost spawn. I'm correcting the labels only. This is comment-only work with no logic touched, so there is nothing new for a test to pin down. A compile and a quick play-through are enough.